The file list offers ways to add a whole folder and to take files back out, but they don't work yet. "Add Folder" (button, toolbar and menu) should pick a folder and add its supported files, including subfolders. When "show search options" is on, it should first open the options panel. There the user can change the folder, limit the search to a single pattern or chosen file types, and pick this folder only or all subfolders. If nothing matches, the user should be told. Delete and "Remove" should drop the selected rows, and "Clear" should empty the list. The count label should stay correct, and the list must not change while a search is running.

This region already adds individual files to lstFiles. It updates lblFiles with the item count and then starts a search if chkAuto is checked. Nothing here handles the folder controls: btnAddFolder, tlsAddFolders and mnuAddFolders. The same goes for the search-options panel buttons (btnChangeFolder, btnLoadFiles, btnCancelSer, chkLoadOnly) and the removal controls (Delete on the list, mnuRemove, and btnClearFiles with tlsClearFiles and mnuEmpty). The designer has these controls, but nothing wires them to behaviour.

I want every folder path to go through one helper, addFolderToList. It takes a folder, a set of wildcard patterns and a SearchOption, and returns nothing to the caller. It runs Directory.GetFiles once per pattern, removes duplicates, sorts the result and passes it to the existing addFilesToList. That way the count label and the auto-start behave exactly as they do for single files, and I don't build a second way to add rows. I make it Friend so a test can call it directly.

The add-folder click has two paths. When chkShowSer is off, it loads supportedPatterns() across all subdirectories straight away. When it is on, the chosen path goes into lblSelectedDir and panelSearchDir is shown and brought to the front. In the panel, btnLoadFiles picks the patterns. chkLoadOnly takes precedence and uses whatever is typed in cmbLoadOnly. Otherwise chkAllFilesSerOn uses every supported pattern. Otherwise it collects typePatterns for each checked type box: Word, Excel, PowerPoint, Publisher, PDF and text. optAllDirectories selects AllDirectories, and anything else means TopDirectoryOnly. The panel is hidden before loading, so the message box for an empty result doesn't appear over it. chkLoadOnly only enables and disables cmbLoadOnly, and btnCancelSer only hides the panel.

There are edge cases. The patterns can overlap; for example, Windows probably matches "*.doc" against .docx names as well. Distinct keeps a file from appearing twice. If no type box is ticked, the pattern array is empty, so the result is empty and the user gets the "No files of the chosen types were found in this folder." message rather than a silent no-op. In removeSelectedFiles I copy SelectedItems into a list before removing anything, because removing rows while enumerating the live selection collection breaks. The Delete key only acts when btnClearFiles is enabled. That button is probably disabled while a search is walking the list, so this keeps the list fixed mid-search without adding a separate flag. Clearing and removing both reset lblFiles from the item count.

Helpers I rely on still need a check: supportedPatterns, typePatterns (which must accept a CheckBox and return its patterns) and addFilesToList. I need to confirm they exist with those shapes and that FolderBrowserDialog1 sits on the form. I also need to confirm the designer names match, including mnuRemove and optAllDirectories, and that the checkbox defaults are right: chkAllFilesSerOn on and optAllDirectories selected.

The tests should cover several things. Build a temp folder with a.txt, b.docx, c.pdf, e.xyz and sub/d.txt. With the panel at its defaults, loading should give the four supported files, including the one in sub, and not e.xyz. Text-only should give a.txt and sub/d.txt. The native-directory option should drop the sub file. Load-only with "*.pdf" should give c.pdf alone. Each run should hide the panel and keep lblFiles equal to the row count. Calling addFolderToList on a folder with no match should show the exact message and add no rows. Selecting two of three rows and sending Delete should leave only the middle row and a count of 1, and Clear should leave an empty list with a count of 0.